Several reporting paths in the main form give wrong results. Exporting a grid or pivot to Excel opens a viewer that reads from the end of the exported data, so it shows nothing useful. The half-year budget calculation uses the wrong starting period for the second half. Budget balance lookups can miss accounts because an earlier department filter is still applied to the shared budget view. Importing detail rows copies the table's first rows, not the rows the user actually sees after filtering or sorting. All four should give correct data so reports and exports can be trusted.

The two Excel export helpers write into a fresh MemoryStream through ExportToXls and then hand that same stream to a LocalizedForm viewer. After writing, the stream's position sits at the end of the exported data, and nothing moves it back. Whatever reads it probably starts from that position, so it sees an empty stream. The simplest fix is to set Position to 0 right after each export, before the cursor is reset and the viewer opens. Copying the bytes into a new stream would also work, but it adds an allocation and nothing is gained by it.

In the half-year branch, for periodType 6, periods 1 to 6 use rows 0 to 5 of PeriodRangeView. The second half takes its end date from row 11 but its start parameter from row 7, which skips row 6. So the first month of the second half drops out of the query window. The start should come from row 6, which matches the zero-based layout the first half already follows. I also need to correct the comment above that branch, which describes the off-by-one as if it were intended.

BudgetView is static and shared. The department-level lookup sets a RowFilter on it and never clears it. When CalculateBalance then calls Find with an account, Find only searches rows that pass the filter left over from the last account and department. So it can return -1 and hand back the unchanged balance. I could make the filtering method restore the old filter when it finishes, but it returns early in at least one path, when Count is 0, so every exit would need care. Clearing RowFilter at the start of CalculateBalance is local and does not depend on how other callers behave. I'll update the comment on the filter to say that later Find calls must clear it first. Other Find calls on BudgetView elsewhere in the project still need a check, because they may have the same problem.

ImportDetailRows loops up to DetailView.Count but indexes DetailView.Table.Rows. With a filter, the count is smaller and the wrong rows come across. With a sort, the order is the table's order, not the view's. Reading DetailView[i].Row takes each row in view order, so the imported rows match what the user sees.

Tests should check several things. An exported grid should load in the viewer with a stream at position 0 and a non-zero length. For the second half-year, the start parameter should equal row 6's start date. A CalculateBalance call made after a department filter lookup for a different account should still find its account. A filtered and sorted DetailView should import exactly its visible rows, in view order.